Asking the pool manager for a prefab whose resource failed to load currently crashes. With a lifetime it also schedules a timer on nothing. A missing prefab should return null cleanly, so callers can handle it. Nothing should be registered or scheduled for an object that doesn't exist.

Today the pooled Instantiate takes the pool from GetPool(prefabName). If the queue is empty, it calls GameObject.Instantiate(pool.ressource) even when ressource is null, which throws in Unity. Even if a null did come back, _issuedObjects[result] = prefabName runs before the existing null check, so the dictionary indexer would throw on the null key. The lifetime overload then does _lifeTimers[res] = DOVirtual.DelayedCall(...) with no check at all. That would index the dictionary with null and start a tween that later calls OnLifeTimeOver(null).

I'll make the empty-pool path return null when ressource is null and move the _issuedObjects registration inside the existing result != null block. I'll also guard the timer creation in the lifetime overload the same way. Throwing a clearer exception is the other option, but the code already branches on result != null, which suggests null is the intended "nothing" result.

A test should request an unknown prefab name, with and without a lifetime, and assert three things: the call returns null, nothing is thrown, and no entry appears in _issuedObjects or _lifeTimers. Callers that assume a non-null result probably need a look.